In the settlement sandbox scene, the player can build an expedition table, but using it does nothing. No camp chart opens, and choosing to depart neither gathers the squad at the table nor leads into the battle scene. The sandbox should support the whole expedition loop: open the table's chart, start an expedition, and see the squad rally at the table before the battle loads.

The scene builder already creates the services object, the player, the overlay, and an EventSystem with an InputSystemUIInputModule. The expedition table prefab it builds already carries ExpeditionCommandTable2D. What is missing is the scene-level UI that the table opens and the departure sequence that runs afterward, so interacting with a placed table has nothing to show and nothing to drive. I'll add a BuildExpedition step at the end of scene setup. It is called after the EventSystem exists, so the new UI has input. It creates a "Settlement Command Table" object with SettlementCommandTableUI and configures it with the ExpeditionService from services, the player's PlayerActionCoordinator2D, and the overlay. It also creates an "Expedition Departure" object with VillageExpeditionDepartureSequence2D and configures it with the service and null.

I'm taking the font from TMP_Settings.defaultFontAsset instead of loading a specific asset. That keeps the builder free of asset paths, but it will probably be null if TMP settings are missing, so that needs a check. What the null second argument means for the departure sequence also still needs a look. The departure gathers the squad at the table, so the table prefab also needs an ExpeditionRallyPoint2D. A test should confirm that a built table opens the chart and that departing gathers the squad at the rally point before the scene loads.